Creating or loading BaseObject triggers Unity errors because Time.time is read in field initializers, which Unity forbids outside the main-thread lifecycle. Swapping in a replacement material can also fail when the object has no renderer. Both should work without errors.

Two fields, lastAdjustNavmeshTime and bloodTime, call Time.time in their field initializers. Unity runs those initializers during construction and deserialization, not on the main-thread lifecycle, so reading Time.time there throws a "not allowed to be called from a MonoBehaviour constructor" error. The fix is to drop the initializers and set both fields to Time.time at the top of Awake, before AddBirthEffect runs. That keeps the starting values the same as far as game time goes. Moving them to Start instead would leave them at zero for any code that runs between Awake and Start.

In the material replacement path, originalMaterialsList[0] is written even when matRenderer is null. In that case the list is probably null or empty and the write fails. I'll move the assignment inside the matRenderer null check, so the list is only touched when a renderer exists to receive it. replaceMaterial is still recorded either way. A test should instantiate the object without errors and run a material swap on an object that has no renderer.